Dragging a curve point in CurveControl can crash when its neighbours leave no room for the one-unit gap. An end point near the edge of the 0–255 range can do the same. The drag should keep working: the point's X should stay put and Y should still follow the pointer.

During a drag, CurveControl sets `min` to one unit past the previous point's X, or 0 for the first point. It sets `max` to one unit before the next point's X, or 255 for the last point. It then passes both to `Math.Clamp`. When the neighbours are less than two units apart, `min` ends up greater than `max`. The same happens for an end point whose single neighbour sits within one unit of the boundary. `Math.Clamp` throws when its minimum exceeds its maximum, so the drag raises an exception instead of moving the point. Such spacing probably comes from points that are loaded or created elsewhere rather than from dragging.

I'll check `min <= max` and fall back to the point's current X when there is no room. That keeps the sorted order without shifting a neighbour or swapping bounds. Y still comes from the pointer. A test should build neighbours that are one unit apart, drag the middle point, and assert there is no exception, X is unchanged and Y is updated. A normal drag should still clamp as before.